Polygon and face areas come out wrong for geometry that lies far from the origin, such as projected coordinates around 500000 / 5000000. A unit square there should report an area of 1 to about six decimals. Real-world data usually uses such coordinates, so the areas must be reliable.

The existing tests only check area near the origin, for example a 4×4 square built with Square(tools, 0, 4) that gives 16. The area routine probably runs a shoelace-style sum over the raw vertex coordinates. At around 5e6, each cross product is near 2.5e12, so a double keeps only a few digits after the decimal point. The huge terms then mostly cancel, and a 1×1 square loses precision well beyond 1e-6. I plan to shift every vertex by a local reference point, such as the first vertex, before summing. That keeps the products small. Kahan summation or a wider accumulator would not help much, because the error happens in each product, not in the adding. The polygon path and the face path probably compute area separately, so both need the same fix.

The tests should cover both constructors at large coordinates with fractional offsets (.1). One is CreatePolygonByCurve on an explicitly closed five-point CreateLineXY. The other is CreateFaceXYZ with four points, closed by FMEOCloseCurve3D.Extend_Mode and with no z values. Both should assert an area of 1 to 6 decimal places, so a precision regression fails. The existing orientation and convexity checks stay as they are.